Several names in the fighter code are sloppy or misleading. One public method on the fighter state machine has a jokey suffix, a local list has a pun for a name, and other scripts have placeholder or misspelled fields such as a generic flag, a second timer, and a misspelled "visible". Rename these to say what they hold or do, so the code reads clearly without changing gameplay.

In FighterStateMachine, the public method that launches a fighter with a given power vector is called GetThrownLoser. The "Loser" suffix adds nothing, and the method reads better next to TakeHeavyHit as plain GetThrown. In GetAttackList, the list that keeps only colliders whose Y distance is under AttackYPlaneThreshold is named cerealList. That name hides what the filter does, so I'll call it inPlaneList. Neither rename changes behaviour: the overlap query, the plane check and the returned array all stay the same.

GetThrown is public, so the heavy-punch caller in this class must follow, and any other callers probably need a search before I finish. A Unity-wired event would still need a look, though a Vector2 parameter makes that unlikely. I'm making the same kind of cleanup in the related scripts at the same time: fighterModule, bool_Script, flag, timer2, grabber (which actually holds the grabbed enemy) and isVisiable. No test beyond a compile and a quick play check is needed: a heavy punch should still knock the enemy back, and attacks should still ignore targets outside the Y threshold.